In the late-join resync code, the method that sends shift numbers to a joining player calls its local `trading`, but the value holds the whole shift state read from `ShiftStateBridge`, not just trading figures. The misleading name should be replaced with one that matches what it holds. Behaviour must not change.

`SendShiftState` first checks the "Resync Revenue" setting under "10 Late Join". It then reads the current shift state from `ShiftStateBridge.Read()`. If that is null it logs a warning that the store and day managers are not up and returns false. Otherwise it encodes the value and sends it to the peer on `WireMessageId.ShiftState`. The local is named `trading`, which suggests only revenue or store data. In fact it is the shift state as a whole, which is probably why the warning mentions the day manager too. The name makes it harder to see what goes over the wire.

I am only renaming the local to `state`, which matches the method name, the bridge and the message id. I am not renaming the bridge or the config key, since those are probably referenced elsewhere. The null check, the warning text, the `.Value.Encode()` call and the return value all stay the same. No other code needs to change, and no new test is needed beyond the existing resync behaviour still passing.